The menu has two problems. When a player pauses in a level and exits back to the menu, the game stays frozen because the time scale is never restored. The menu's Exit button also kills the process, so the game ends with a non-zero exit code. Both should behave normally: the menu should run at normal speed and Exit should shut down cleanly.

Time.timeScale is set to 0 by the pause popup, and a result popup probably does the same. Exiting through those loads the menu scene with timeScale still at 0, because nothing in MenuScript.Start sets it back. Anything in the menu that depends on scaled time then stays frozen. Start already runs on every load of the menu scene, so setting timeScale to 1 at the top of Start fixes every path into the menu in one place. Resetting it in each popup's exit handler would work too, but it is easy to miss one path. OnExitClicked currently calls Process.GetCurrentProcess().Kill(). That ends the process abruptly and reports a non-zero exit code. Application.Quit lets the engine shut down normally.

The tests need to change with this. The pause-then-Exit test should also assert that Time.timeScale is 1 after the menu loads. The menu exit test now expects an exit code of 0 instead of a non-zero one. The sound click should still play before quitting.